In the multiple-authorizations assistant, sorting the procedures grid by the record-number column in descending order still lists records in ascending order. The other column headers sort by the wrong column: each one seems to sort by the column next to it, for example the date header, and the last header, the person's name, appears to do nothing useful. Every grid title should sort by its own column, in the direction the user picks, so people can find the newest or oldest released procedures. A test should check that a descending sort on the record title lists record 12 before record 11.

The paging cursor H00E82 builds its ORDER BY from AV16OrderedBy and AV17OrderedDsc. Every order starts with the fixed prefix T1.CveFteMT and T1.CveEntidadControl. Value 1 sorts on that prefix and then T1.ControlTramiteORId, but its branch never looks at AV17OrderedDsc, so a descending request on 1 still sorts ascending. Values 3 to 11 each have an ascending and a descending branch. Value 3 sorts by CatTramitesDUId and then ControlTramiteORId. Values 4 to 11 sort, in turn, by ControlTramiteORAltaFecha, PredioCveCatastral, CatTramitesDUDescripcion, CatTramitesDUVarianteDescripcion, ControlTramiteOREstatus, ControlTramiteORPagoEstatus, ControlTramiteORAutorizacionDefinitivaSiNo and NombreCompletoPersona.

That numbering is probably copied from the twin list in part 289, which has an extra order that this page does not have. This page's title events count differently. The record title is 1 and expects both directions. After order 2, the next title is the registration date, not a second order on the record id. So every order from 3 onward is off by one against what the page sends. The page asks for the date and gets the record id inside the procedure type. It asks for the cadastral key and gets the date, and so on down the list. The name sort, as the last title, probably sends 10 and gets the definitive-authorization flag.

I could renumber the page's events to fit the cursor, but the page is the source of truth. Its event handlers set AV16OrderedBy, and whatever restores or shows the grid's sort state probably depends on those same numbers. The cursor is the one piece that has to follow the page, so I will change the cursor. I will also reword the header comment, which now says the orders match part 289. Only the tables, joins and column filters match that list. The orders follow this page's title events.

The concrete changes are these. Order 1 gets a descending branch with DESC on all three key columns. The branches from 3 onward each move down one number, so 3 is the date, 4 the cadastral key, 5 the procedure description, 6 the variant, 7 the status, 8 the payment status, 9 the definitive-authorization flag and 10 the person's name. The old order by CatTramitesDUId plus ControlTramiteORId goes away, because no title on this page asks for it. Order 2's branches, which lie between these, stay as they are. Each moved order keeps its prefix of CveFteMT, CveEntidadControl and CatTramitesDUId, and every column in it takes DESC when descending.

A value of 11 will no longer match any branch. I still need to check what the end of the if-chain does with a value that matches nothing. I also need to confirm that no caller still sends 11. The count query H00E83 and the single-row read H00E84 probably do not depend on the order, but I should confirm that. I also need to check where the page keeps its titles' numbers, to be sure 10 really is the name.

The test should post the record title's option-clicked event with the descending key. On the fixture data, the record column should read "12" before "11", which fails today because order 1 ignores the direction. If the fixtures allow it, a good further test would sort by one of the moved columns, such as the date or the name. That would catch the off-by-one shift directly, rather than only the missing descending branch.